The shipped Images folder (empty-image placeholder, alert icon, project and layout icons, and the Images copy made for a new project) is located separately in several places. It should be resolved once, like the other program folders, so it always points to the same place, even after a file dialog changes the working directory.

Right now each caller builds its own path by combining AppDomain.CurrentDomain.BaseDirectory with "Images\\...". That covers the canvas item's bgImage fallback, the _image field initializer, the alert icon, the project/layout icon getter and the copyFolder call when a project is created. Meanwhile setAppFolders records sys_fonts_dir, gd_sizes_dir and frequency_maps_dir once, from Directory.GetCurrentDirectory() at startup, and its summary treats that working directory as the program's folder. I want Images handled the same way: a static path set in setAppFolders that every caller reads. Because it is captured once, a later working-directory change from a file dialog cannot affect it, and there is one definition instead of several.

The main risk is order. The _image field initializer runs whenever that class is constructed. If that happens before setAppFolders, the path is "\\empty_image_icon.png", which is not a usable absolute path and would probably make the Uri constructor throw. I need to confirm that setAppFolders runs first. The alert-icon comment about reading from the program's folder still needs a look. A test should show that the placeholder and alert icons still load after a dialog changes the current directory, and that a new project still gets its Images copy.